The XML serialization helpers write timestamps and dates using the current thread's culture. On machines with non-English or non-Gregorian regional settings, the written strings can use different calendars, digits or separators, so files differ by locale and may not read back elsewhere. Output should be the same on every machine, whatever the culture.

The helpers that write a DateTime as an element or attribute call ToString with TIMESTAMP_PATTERN, after converting to universal time, or with DATE_PATTERN. They pass no format provider, so formatting falls back to CultureInfo.CurrentCulture. Even with a custom pattern, the culture still decides the calendar system, and likely also the date and time separators if the patterns use the '/' or ':' placeholders. A Thai Buddhist or Hijri calendar culture would therefore write a different year for the same instant. Serialized data has to be independent of the culture, so I pass CultureInfo.InvariantCulture at each of the three formatting calls.

I keep the patterns unchanged and only supply the provider, rather than rewriting them with quoted literals, because that fixes the calendar as well as the separators. The DateTime.MinValue checks stay as they are. The file probably needs a using directive for System.Globalization if it lacks one. The matching read methods probably parse with the current culture too, and I should check them, since writing invariantly while parsing by culture would break round trips. A test should set CurrentCulture to a culture such as th-TH, serialize a known date, assert the exact string, and then reset the culture.